On the supplier form, picking a linked first-operation company (首营企业) that is a producer, or choosing "producer" in the business-type dropdown, does not lock variety control or fill in the drug scope. The form checks for the text "生产", but the stored category and the dropdown use "生产企业", so producers are treated as non-producers. They should be recognised as producers.

Today both producer checks compare against the exact string "生产". One compares the 生产经营类别 of the first-operation company returned by the chooser dialog. The other compares the text of cb_生成经营类别 in its SelectedIndexChanged handler. The result goes to set_生产经营企业, which forces variety control on, locks it, fills the scope from return_经营科目信息 and hides manual scope editing. The category values are probably "生产企业"/"经营企业", so the equality never matches and every company takes the non-producer path. A Contains or StartsWith check on "生产" would work, but it is looser than the documented rule of an exact match. I'll keep the exact comparison and change the literal to "生产企业" in both places and in the doc comment.

I still need to check that the dropdown items and the stored 生产经营类别 values really are "生产企业", and whether any other code compares against "生产". Tests should confirm that selecting "生产企业" locks and checks variety control, that other text unlocks it but keeps its checked state, and that clearing the link resets the form to non-producer.